Three related lookups give wrong results. DefaultObjHeight_Max returns 0 unless some other member has already filled the height/volume list. Per-position tube class lookups compare the loop index instead of the listed position number. And position lists from earlier rack entries leak into later ones. All three should return correct, order-independent values.

DefaultObjHeight_Max reads m_VolumesAndHeights as it stands. Its own comment admits the list is not filled first, so a caller who asks for the max before touching DefaultObjHeight_Min or similar gets 0. The fix is to call SetupHeightsAndVolumes() at the top of the getter. This is probably cheap or idempotent if it is already used that way, but I should confirm it does not rebuild or duplicate entries on repeated calls.

In the rack class parsing loop, tube_PosList carries over between iterations. An entry without "[" then inherits the previous entry's positions, so I reset it to empty at the start of each pass. In the position matcher, the code compares k, the index into specificPositions, with objPos. That only works when the positions happen to be 0,1,2…. Parsing each entry with eVal(...).ToInt16() compares the actual position. Tests should cover reading the max on a fresh object, a mixed rack string with and without brackets, and non-sequential positions such as "[3,7]".